The client controller does not build, and the combat flow has no complete way in or out. Code elsewhere, such as the gauntlet flow, needs to store a game setup with `SetGameSetup` and then start combat, but several scene-management calls it relies on do not exist. Two calls also use argument names that no longer match their targets: the incremental survey message and popping a menu panel.

Wanted:
- a live game can be started from a stored setup;
- combat can be entered as a replay, or reloaded from a game state for a given point of view;
- a game can be left cleanly;
- the card collection and deck editor can be opened from the controller.

Right now this controller refers to things it does not define. There is a bare `LoadCombatScene()` call at the end of an existing method, and other code calls `SetGameSetup` and expects combat to be loadable afterwards. The new gauntlet code does this too. The call that sends `PlayerSurveyIncrementalMessage` passes `welcomeScreen:`, and the one to `MainMenu2.Instance.PopPanel` passes `instantAction:`. Those parameters are probably now named `stage` and `immediate`; the new cancel modal panel uses `immediate` in the same sense. The `using BrisaTec.Lib;` line probably no longer resolves or adds nothing, so I'll drop it and check that nothing else in the file needs it.

I want one place to hold everything that describes the next combat. `GlobalSingleton<CombatSceneParameters>` already fits that role, so every entry point writes into it rather than into fields on the controller. `SetGameSetup` creates the instance on demand and resets `SGame` and `History` to null and `ReplayType` to Live, so a replay left over from an earlier game cannot leak into a fresh live game. It also writes `replayLength` (default -1) into `TargetGameActionIndex` and stores the setup and player index. `GetGameSetup` returns null when the parameters were never created, so callers can test for it without forcing an instance into existence.

The public `LoadCombatScene(subscene, sceneval, sgame, history)` covers the live case. With no game state and a stored setup, it marks the game id as Live before handing off to the existing private loader with `AccountId` as point of view. `LoadCombatSceneReplay` forwards to the same loader with the replay arguments. Its `fromClientReplayMessage` parameter is accepted but not passed on; callers probably still provide it, and I'll look at whether the loader should use it. A small private overload takes a `GameSetup` plus player index, clamps the index to at least 0, stores the setup and loads. That gives one-step callers a route that still goes through the shared parameters.

`ReloadCombatScene` rebuilds the parameters from a game state:
- it sets the game id with the given replay type;
- it uses a Short replay speed, `ReplayToTurn` -1, and the caller's target action index (default -1);
- it derives the player index from `getPlayerIndex(sgame.GameSetup, pov)`, clamped with `Math.Max(0, …)`. A point of view that is not a seated player, such as a spectator, would otherwise produce a negative index. The clamp puts the viewer in seat 0 instead.

The parameterless `LoadCombatScene()` switches `gameState` to InGame only when `ReplayType` is Live, then loads the "combat" scene. A replay must not look like an active match to the rest of the client.

`EndCombat` sends the exit-game message and returns to Idle. I'm relying on `SendExitGame` to decide whether the server needs to hear about it; I'll check that it stays quiet for non-live games. `OnSceneLoaded` clears `IsSceneChanging` and fires `AfterSceneStarted` on the next frame. It copies and nulls the event before invoking, so a handler that queues a follow-up action for the next scene is not wiped out. It also needs to be hooked to `SceneManager.sceneLoaded`, which I still need to confirm. `ShowCardCollection` and `ShowEditor` are thin forwards to the existing UI helpers.

Tests should pin down a few things:
- `SetGameSetup` after a replay leaves `SGame` and `History` null and the type Live;
- `GetGameSetup` is null before any setup is stored;
- a reload with a non-player point of view ends up with player index 0;
- `LoadCombatScene()` changes `gameState` only for live games;
- `AfterSceneStarted` is cleared before its handlers run;
- the gauntlet flow's `SetGameSetup` followed by loading combat uses the stored setup.